The query-string handling in the Azure geocoding plug-in uses cryptic local names such as m, m2, ma and ma2. This makes the logic that splits the address query into name/value pairs hard to follow and review. The two Execute methods also store their result in a temporary variable only to return it. The code should read clearly, and its behaviour must stay exactly the same.

The current code splits address.Query on '&' and then splits each piece on '='. When a piece has exactly two parts, it URL-decodes the trimmed second part and adds it to the query list if it is not null or whitespace. Nothing in that logic is wrong. The problem is that names like m, m2, ma and ma2 hide the fact that these are pairs, a name/value split, and a decoded value. I rename them to pairs, pair, nameAndValue and value so the intent shows without changing any condition. A piece with no '=' or with more than one '=' is still skipped, as before.

The single-address method and ExecuteBatch both assign the result of ToXml to xmlResult and return it on the next line. I return the ToXml call directly, keeping the same arguments: false for the single case and true for the batch case. This is a pure readability change, so no caller needs to change. Existing tests around query parsing should pass unchanged. The things worth pinning down are that blank values are dropped, encoded values are decoded, and malformed pairs are ignored.